When a module answers an info request with an error reply, `DeviceA3A4.CmdInfo` returns a flat 0x100 and drops the error code the module sent. Callers need that code to tell one failure from another. For example, an error reply carrying 5 should yield 0x105.

At present, when the reply to `CmdInfo` is an error frame (instruction 0xF0), the method returns 0x100 whatever the frame holds. The module's code, 5 in the test's responder, is probably read past or never looked at. So every module-side failure looks the same to the caller. I don't want to return the bare code, because small values may clash with the method's other return codes, such as transport or timeout failures. Keeping 0x100 as the base and folding the module's code into it still marks the result as a module error, and it still says which error it was.

I need to decide what an error frame with no code byte returns. Plain 0x100 seems right, provided the length is checked before the byte is read. Any caller that compares the result with exactly 0x100 still needs a look, since it would now miss these errors. The test should pin down that an 0xF0 reply with code 5 gives 0x105. It should keep the existing null-reply and retry cases as they are.